The startup wiring in the configuration class still hooks the old C# events on the VPN connection, the UI connection, the ISP provider, the service health checker and the app settings, and keeps recents, tray and service-restart logic inline. Those services now announce their changes as messages through the event facade, and the tray, the expired-membership observer, the recents store and the service starter handle those messages themselves. Startup should listen to the message-based notifications so each change is handled once, in one place, and the inline duplicate logic goes away.

Today the startup hooks attach handlers straight onto service events. IVpnConnection.StatusChanged gets two handlers. One updates the tray header and the TrayIconViewModel. The other updates the expired-membership observer and the P2P observer, and refreshes ISP details on Connected or Disabled. IUiVpnConnection.StateChanged updates jump-list server and group states and also holds a long branch chain that decides which kind of recent to save, including the snooze-resume flags. The ISP provider's resolved and failed events drive the status view model and raise IpChangedMessagingBusEvent. The health checker's event restarts or starts the service and also publishes ServiceRunningStatusMessage without awaiting it. Recents changes rebuild the tray, side panel and jump list from the container.

The cause is that these services now publish through IEventFacade: VpnConnectionStatusChanged, IpInsightsChanged, ServiceRunningStatus, ConnectionProtocolChanged and RecentsUpdated. The components that used to be driven from here subscribe on their own. If I keep the old hooks, or just move them across one for one, the tray, the expired-membership observer, the recents store and the UI status message are each handled twice. So I subscribe to the facade and keep only the work nobody else owns. That work is the P2P observer update, the ISP refresh, jump-list server state and the jump-list rebuild. The recents branch chain goes to RecentsManager. Starting a stopped service is done by SilentServiceStarter. I only leave short comments saying where each piece now lives.

Some details need care. The connection states change names, so the ISP refresh condition becomes Connected or Disconnected, and UpdateIspInformation now takes a flag, which I pass as true. The server name now comes from ServerDescription.ServerConnectRelatedInfo.Name and is guarded by a null check. The health checker now reports the contracts-side ServiceStatus, which I alias as ContractsServiceStatus. The bus event still expects the old enum, so I map by name with Enum.TryParse and fall back to Undefined when a value has no match. The Error branch keeps its silent-start restart and error logging. ConnectionErrors handles VpnManagerErrorOccurred itself, so I only resolve it at startup to make sure it exists from the start.

Some paths get simpler rather than moved. The P2P reroute handler no longer has a tray notification to call, so it always shows P2PModalViewModel through the window manager. The UpdateServersEvent and RecentsUpdated handlers run with no synchronization context, and I now await RaiseEvent. Crash reporting moves to the awaited single-argument SendException. Two things drop out and still need a look elsewhere. One is the jump-list group-state update. The other is the view model's failed-IP state: the new contract is that a failed lookup announces nothing, so I need to confirm the view model copes.

I considered keeping an adapter that turns facade messages back into the old event handlers. I decided against it, because the recents rules would stay split from the component that stores recents, and the double-handling would simply move somewhere else. The leftover usings need tidying: the RecentsServers namespace now comes from Core.Messages, and Connection messages are imported.

Tests should pin down a few things. The ISP refresh should fire only for Connected and Disconnected. The jump list should be updated only when a server description is present. The ServiceStatus mapping should fall back to Undefined for names that do not match. An Error status should trigger a restart only when silent start is available. RecentsUpdated should rebuild the jump list from e.Recents. There should be no second tray or recents update when VpnConnectionStatusChanged or VpnConnectionStateChanged is published.